The horizontal line removal filter's settings don't survive a save and reload. Saving writes only what the base filter persists, such as whether it is enabled. The line-specific tuning is dropped: minimum length, maximum height, maximum gap, edge clean factor, character repair and its width and height limits, and the measurement unit. After a reload, all of these come back as defaults. Anyone who configures the filter and saves a profile loses that work without warning. Every property of the filter should round-trip through its XML settings, as other filters in the same family are expected to.

Today, SaveToXml on this filter calls the base implementation and returns that element unchanged. LoadFromXml looks up the "HorLineRemoval" child of the node it is given, passes it to the base loader, and returns this. Nothing handles MinLength, MaxHeight, MaxGap, EdgeCleanFactor, RepairChars, RepairMaxWidth, RepairMinHeight or Unit. That explains the loss: these values are never written and never read. The sibling filters (vertical lines, streaks, deshade, black border) have the same gap and need the same treatment, so I'll keep them consistent.

On save, I'll append one child element per property to the element the base returns, named after the property, with the value's string form as its text. For Unit I'll cast to int before writing, so the stored value is a plain number. On load, I'll look up the "HorLineRemoval" node once and keep it in a local variable. I'll pass that node to the base loader and then read each field through MelbeTor.SettingsLoader, using LoadInteger for the numbers and LoadBoolean for RepairChars, and passing the optional flag through. Unit is read as an integer and cast back to MeasurementUnits. I'm reusing the existing loader helpers rather than parsing inner text by hand, so missing elements get whatever optional handling those helpers already apply. I still need to check what they do when the node itself is null, which happens when the child element is absent.

The bool ToString writes "True" or "False". LoadBoolean probably accepts that, but I should confirm it.

The existing round-trip test only checks IsEnabled. It should become one that sets a distinct non-default value on every property, including a non-default Unit, for this filter and its siblings. It should then save, load into a fresh instance, assert that LoadFromXml returns that same instance, and compare each value.